When an edge's screen angle is exactly zero (a perfectly horizontal edge), camera matching falls through to the other branch and cuts it with the wrong plane, which can produce an ill-conditioned intersection. A perfectly horizontal edge should be handled like other near-horizontal edges.

The code picks the cutting plane from the edge's on-screen angle. It sets horizontalPlane to true when the angle falls in one of three ranges: between 0 and PI/4, between 3PI/4 and 5PI/4, or between 2PI - PI/4 and 2PI. The first range uses a strict angle > 0, so an angle of exactly 0 lands in none of them. The upper range also excludes 2PI itself, so 0 is simply missed. An exactly horizontal edge is common in practice, for example axis-aligned lines or pixel-snapped clicks, so this is a real gap. The fix is to make the lower bound inclusive, angle >= 0.

The other bounds on the ranges, at PI/4, 3PI/4, 5PI/4 and 7PI/4, are the 45-degree boundaries. Either choice of plane is defensible there, so I leave them strict. I also assume the angle is normalised into the range 0 to 2PI, and that is worth checking where it is computed. Because of that, 2PI probably never occurs, and I leave the upper bound alone. A test should feed an edge at angle exactly 0 and assert that horizontalPlane comes out true. It should also check that a small positive angle is unchanged.